Card holder auditing can fail with a null reference in two places. One is when an edit input arrives without its card holder details. The other is when the list of user-defined data passed for comparison is null. Auditing should tolerate these missing values and carry on, not crash the save or audit path.

In InitCardHolderAudit the id is taken from input.CardHolderDto.Id whenever input is non-null. If input exists but its CardHolderDto is null, that read throws instead of falling back to cardHolder?.Id. I'd rather switch to a null-conditional chain with a null-coalescing fallback. Then a missing input or a null Id falls through to cardHolder's id, but a missing CardHolderDto still throws, and if both are null the existing id != null check still skips the audit. One subtlety is that an input with a null Id now uses cardHolder?.Id rather than staying null. That seems like the intended meaning.

In the custom-data comparison, the loop over userDefinedDataDtos throws when the collection is null. Substituting Enumerable.Empty<UserDefinedDataDto>() keeps the loop and leaves updated empty, rather than adding a separate null guard. Probably System.Linq is already imported. If not, it needs adding. Tests should cover a null CardHolderDto with a non-null cardHolder, and a null userDefinedDataDtos list.